The bPaid export screen does not produce usable files. The sell-out file does not report what was actually sold that day. Every line carries a made-up code, a quantity of 5 and prices of 10, so the distributor receives nonsense. The stock file's on-hand figure is also wrong, because the main quantity and the depot quantities are not summed properly. Both files should reflect real data. The sell-out file should list each product sold on the cash date with its true code, quantity, unit price, discounted price, discount and gross total. The stock file should report the real sum of stock across the depots.

Sell_Out_file builds a throwaway DataGridView, dg1, to hold the lines that Find_ItemsHereOnDocuments returns for the day's documents. It then walks the rows of VirtualGrid to write one record per line. The record-writing loop never reads the grid. It sets item_code to "0" followed by the loop index and hard-codes quantity 5 and gross price, net price, discount and total gross all to 10. The output has the right shape but none of the real content. The only part taken from the data is the transaction date, from Main.LblFecaja; the operation, invoice number, salesman and characteristic fields are fixed.

There is a second problem in the same routine. dg1 gets columns 0 through 26, which is 27 in all. A line from Find_ItemsHereOnDocuments holds 37 values. Adding such a row to a grid with too few columns probably fails or loses values, so wiring in the real values is not enough. The temporary grid needs 37 columns, and I'll leave a comment saying why the count is 37.

For the values themselves, VirtualGrid's row layout is quantity in column 0, code in column 1, unit price in column 3, and the line total after the discount in column 4. From these:
- gross_price is the unit price formatted with My_Formati at DecTot decimals.
- net_price is the line total divided by the quantity.
- totalDiscount is gross price times quantity minus the line total.
- totalGross is gross price times quantity.

I derive the discount from the two totals instead of looking for a separate discount column. That way it also covers a document-level percentage discount already folded into the line total. The existing rule that a zero discount is written as an empty field stays, but it has to compare numerically. Once the value passes through My_Formati it reads like "0,00", not "0", so the old string comparison with "0" would never match. A quantity of zero would make the net price a division by zero. With doubles that gives infinity or NaN instead of an error, so I'll need to check whether Find_ItemsHereOnDocuments can ever return such a line.

In Stock_file, totalexist adds the Reemplazardecimales results for pexiste and pdeposito1 through pdeposito10. totalComprometido adds pcomprometido and papartado the same way. Reemplazardecimales probably returns text. VB's + between two strings concatenates rather than adds, so the pieces are glued together before the result is turned into a Double. Wrapping each term in CDbl makes the sum numeric. I'm choosing not to change Reemplazardecimales itself, since other callers likely rely on its string result. The status logic keys off these totals: BLOQUEADO when on-hand is zero unless committed is negative. So a wrong sum also mislabels products, and the fix corrects the status too.

Tests should pin both files end to end against a real database.

For the stock file, a product has stock in pexiste and two depots, one of them fractional, and has an inter-code. A second product has no code. The single output line should carry the summed quantity in the file's no-decimal-comma form, and the product without a code should be left out.

For the sell-out file, an invoice on the cash date carries a 10 % document discount, with two lines of one product and one line of another. Another day's invoice should not appear. Each product should appear once with its combined quantity, its unit price, the price after the 10 %, the discount and the gross total. That check exercises the rounding of small prices such as 0.25.